In the Fenix approach-button handling, the value read from S_FCU_APPR is held in a variable named iFcu_Bat, as if it were the battery switch. That misleads anyone reading the code. It should carry a name that matches the approach-mode switch it holds.

When I_FCU_APPR reads 0, the handler reads the current S_FCU_APPR value into a double called iFcu_Bat. It writes that value plus 1, awaits a 500 ms delay, then writes that value plus 2. The logic is fine. The problem is only the name: "Bat" suggests the battery switch, which has nothing to do with approach mode. Someone could easily copy the wrong variable into another switch handler. I'll rename it to iFcu_Appr to match the LVar suffix and the existing comment. I'm leaving the read, the +1 and +2 writes, the delay and the ConfigureAwait(false) unchanged.

The same kind of cleanup is going into sibling files: cas becomes ap1Switch, ffap1Scroll becomes fenixAp1Scroll, and grossTime becomes grossWeight. So this is one of a batch of renames that change no behaviour. The variable is local to this block, so I only need to update its three uses here. A test, if one is wanted, should check that a starting value of 0 produces writes of 1 and then 2 to S_FCU_APPR, exactly as before.